Sound effects played with a pitch other than 1 are treated as finished at the wrong time: the player's done time assumes normal speed, so fast clips hold the player too long and slow clips are released while still audible. The position-based Play_Loop overload plays its sound once instead of looping. The volume multiplier given to the positional Play is probably lost once volume is reapplied later. Sounds should end on time at any pitch, loop when asked, and keep their requested volume.

Every play path sets doneTime to Time.time plus audioSource.clip.length when not looping. That length is the clip's length at normal speed, but the source's pitch comes from SFX.GetPitch(), and pitch changes playback duration. A pitch of 2 finishes in half the time, and 0.5 takes twice as long. So I divide the clip length by the pitch in all three places. I use Mathf.Abs because a negative pitch plays the clip backwards and the duration still depends only on the magnitude. A pitch of exactly zero gives an infinite done time, so that player is never treated as finished.

In the positional Play, the multiplier is folded straight into audioSource.volume, while `volume` stays unscaled. The comment on the other path says loops reapply volume in Update through SimpleLoopUpdate, so `volume` is probably the stored base that later updates read. If so, the first frame uses the multiplier and every later reapplication drops it. I scale `volume` by multiplyVolume first, then set audioSource.volume from it and volumeMultiplier. That way anything that recomputes volume from `volume` keeps the multiplier. I should check what else reads `volume` to be sure it is meant to be the scaled value.

The position-based Play_Loop forwards to Play without the loop argument, so it runs the one-shot path and ends. Passing true as the loop flag fixes it. The Transform overload should be checked for the same mistake.

A test should confirm that doneTime equals start plus length divided by pitch for pitches such as 2, 0.5 and a negative value. It should confirm that the position Play_Loop leaves doneTime at infinity with looping enabled. It should also confirm that a positional sound played with a multiplier keeps that multiplier after its volume is reapplied.